The enemy AI controller has a batch of small faults. A controller with no initial state logs an error and then throws. Kills that land exactly on zero health give the ragdoll no push. THUG2 enemies can never use their custom sight and attack distances. Chase waits last zero seconds. The last impact clip never plays. Getting shot can shrink a longer sight range. Sight flags go stale when the target leaves view. Missing optional clips throw. The detour logic can yield a zero waypoint. Please fix these so enemies behave as their settings say.

Several unrelated faults sit in this one controller, and most of them come from a condition or bound that is slightly off. The crashes are the easiest to fix. When no initial state is selected, Start logs "Please Select an Initial State for the AI" but still calls m_currentState.Enter. Update later calls Execute the same way. I guard both calls with a null check so the logged error stays the only symptom. The patrol code calls RotateTo and CheckBarredWay on waypoints[currentWaypoint] before it checks waypoints.Count > currentWaypoint, so an emptied list fails with an out-of-range index. I move those two calls inside the existing check. The animation setup indexes fightAnimation and reverseRunAnimation without the empty-name and existence check used a few lines further down. I give those two the same guard. I leave walkAimAnimation and idleAimAnimation as required clips and fix the comment to say so.

For THUG2, the custom branch requires all four max distances to be positive. maxMaximumDistance is never assigned, so it stays 0, and that branch can never run. Assigning a value to it would need data I don't have. So I drop it from the condition and only use it when it is positive. Otherwise maximumDistance falls back to 19. I should check that 19 is the value the default branch sets, so that both paths agree.

Kill attribution uses currentHealth < 0 in both the bullet handler and the explosion handler. A hit that brings health to exactly 0 kills the enemy but leaves killingHit null, and the ragdoll gets no push. Changing both checks to <= 0 fixes this. In the bullet handler I also stop overwriting viewDistance with 50 and attakingDistance with 30. An enemy with a longer range should keep it, so I take the larger of the current value and the floor. The handler also never recomputed sqrViewDistance and sqrAttakingDistance, so anything that compares against the squared values kept the old range. I now recompute both right after setting the distances.

The chase wait checks chaseWaitingMaxTime > 0 but draws its random time from waitingMaxTime, which the file's own comment says stays 0. I draw from chaseWaitingMaxTime instead. The impact clip index uses Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last clip can never be chosen, and I pass Count instead. With a single clip this still gives 0, and the empty-list case is already skipped by the Count != 0 check that follows.

In the barred-way detour, both the newWaypoint and newWaypointRight paths only assign a value when the second probe is also blocked. If the first probe is blocked and the second is clear, the waypoint stays Vector3.zero and the enemy heads to the world origin. The clear second probe is the obvious choice, so I assign it in an else branch in both places. In the sight check, when the outer condition fails, isPlayerSpotted and targetProps.freeSight keep their values from the previous frame. I clear both in that case, so an enemy stops acting on a target it can no longer see.

Tests should cover the following. A controller with no initial state should not throw. Damage that leaves exactly 0 health should record killingHit. A THUG2 setup with three positive custom distances should use them, with maximumDistance set to 19. A bullet hit should keep a view distance above 50 and update the squared values. With three impact clips, every index 0 through 2 should be reachable. A blocked first probe with a clear second probe should yield the second probe's position. A target that drops out of sight should clear freeSight.